When an AI car (AccordAI_Script) is reused through setPosition, it misbehaves. It remembers whether it had already turned and where it last started, so it does not change lanes properly on reuse. Its front wheels can also keep braking once it speeds up again. A lane change that overshoots straight by a degree or so never ends. Reused cars should drive and change lanes exactly like freshly started ones.

Right now setPosition calls Reset, restores inputTorque to 50 and sets carPosition. It never clears turned, and it never moves startPoint. So a reused car carries over the turned flag and measures distance from its old starting z. It then either skips the lane change or starts it at the wrong spot. The end-of-turn check accepts eulerAngles.y only between -2 and 2. Since Unity reports this angle from 0 to 360, an overshoot to around 359 never matches, and the car keeps steering. In the branch that applies motorTorque below the speed limit, the front brakeTorque is never cleared, so braking set elsewhere can linger.

I'll reset turned and startPoint in setPosition, after Reset. I'll widen the angle test to also accept 358 and above, and zero the front brakeTorque wherever motor torque is applied. The truck scripts need the same fixes. A test should reuse the car, check it does not steer before covering the distance and does steer after, and check that a rotation of -1° ends the turn.